The invoice and challan print forms still build their report parameters with the old name/value item type that carries the previous product's name. The rest of the project is moving to the current product naming, and forms that still use the old type will not compile once it is gone. They also keep the two names in circulation. Every place that fills a report's parameter list should use the current item type. The reports must receive exactly the same parameters and values as now, including the blank SubHeader when "--ALL--" is selected.

This form prints several reports: a register with a from/to date range, a challan list, a sales invoice list with two id strings, a direct-print invoice list with optional email, and a challan print. Each path builds a List<WeldanoItem> of named parameters such as HeaderVisible, strIds1, FooterName, DMFactor, Header and CurrentYear, then assigns it to frm.ParameterList. The items use a four-argument constructor: the parameter name, 0, the value, and 0. The only branching in the parameter lists is in the register path. When cmbRegisterd.Text is anything other than "--ALL--", SubHeader gets that text; otherwise it gets an empty string.

Nothing is wrong with how the parameters are assembled. The need is purely the type name. WeldanoItem is a leftover name, and AmisysItem is the type the project now uses for the same job. The sibling forms in this namespace need the same swap. One uses a three-argument form, one fills a user combo box with the two-argument (text, id) form and casts CmbUser.SelectedItem back to read .Value, and one builds the GST invoice parameters. So the replacement has to support all three constructor shapes and the Value property. I need to confirm AmisysItem really provides them before relying on that.

I am doing a straight type substitution and not reworking these blocks into a shared helper, even though the code clearly invites one. The same HeaderVisible/FooterName/DMFactor/strIds1 group repeats across four methods here and again in the other forms. Merging them would change behaviour risk for no gain in this task, and it would make the rename harder to review. For the same reason I am keeping the local variable name weldanoItems. Renaming it is cosmetic, and leaving it keeps every method's body otherwise identical. Argument order, parameter names, the trailing zeros, the INI reads feeding DMFactor with their "20" default, and the "--ALL--" check all stay exactly as they are.

The main thing that can break is the receiving side. frm.ParameterList and the report viewer that consumes it are probably declared as List<WeldanoItem> today. They need to accept List<AmisysItem>, or every assignment here will fail to compile. A generic list of one type cannot be assigned to a list of another, even if the shapes match. The same applies to anything that walks ParameterList and reads the name or value fields: the member names on AmisysItem have to match what the viewer reads. I also need to search the rest of the project for remaining WeldanoItem references. A stale cast like the one on CmbUser.SelectedItem would compile and then throw at runtime if the combo box is filled with the new type while the cast still names the old one.

The edge cases are the ones already handled by the existing logic, and they must survive unchanged. With "--ALL--", SubHeader must still be sent as an empty string, not omitted, because the report presumably expects the parameter to exist. Dates still go through ToShortDateString, so their formatting is unchanged. The strIds2 parameter appears only in the sales invoice list path and must stay there.

A test should run each print path and compare the parameter names and values that reach the report viewer with what the old type produced. It should check both the "--ALL--" case, where SubHeader is empty, and a named register type, where SubHeader equals the combo text. It should also check DMFactor when the INI key is missing, where it must be "20". Selecting a user in the invoice filter form should still yield the right UserId through the cast to the new type.